Several helpers in this utility class use throwaway local names: validPatten (misspelled), st, si, s and i. Each time someone reads these methods they have to work out what each variable holds. That covers the email validator, the friendly date formatter and the RTL check. The same cleanup is going on in other parts of the codebase. This class should follow it, using names that say what each local holds and dropping a temporary that serves no purpose. Behaviour must not change at all: the same regex, the same date strings and the same return values.

The email check builds a Regex from a fixed pattern and stores it in a local named validPatten. The name is misspelled and says nothing about what the object is. In the friendly-date method there are two branches, the "today" one and the fallback, and each repeats the same trick. When abbreviate is set, it takes ToShortDateString, finds the last occurrence of the current culture's DateSeparator with an ordinal comparison, and cuts the string there, which drops the final date component. If the separator is missing, it returns the whole string. The locals are st/si in one branch and s/i in the other. Those names are hard to tell apart and give the reader nothing. IsTextRTL assigns the Regex.IsMatch result to hasRTL and returns it straight away, so the variable adds nothing.

I'm keeping this a pure rename. I'll use emailRegex for the regex. In the "today" branch I'll use todayDate and todaySeparatorIndex, and in the final branch shortDate and separatorIndex, so the two similar blocks read clearly without clashing. The obvious alternative is to pull the duplicated truncation into a shared helper. That would change the method's structure, and it goes beyond the renaming being done in the related files, so I'll leave it for another time. Every expression stays the same: the `< 0` guard, the Substring(0, index) call, the redundant string.Format("{0}", …) wrapper, and the Hebrew-block pattern `^[\u0590-\u05FF]`. IsTextRTL will simply return the IsMatch call directly.

Nothing outside these methods depends on the local names, so no callers need to change. A test should fix current behaviour before and after the change. The email validator should accept and reject the same inputs. Abbreviated output for today and for older dates should be truncated at the last culture date separator, and the full string returned when no separator occurs. IsTextRTL should return true for Hebrew-leading text and false for text that starts with a space or a Latin letter.